The edit and delete click handlers in the operator view take the sender with `(Button)sender as Button`, a cast followed by a redundant `as`. It reads as if a null check were intended when none exists. The sender should be taken as a plain cast so that what the code does is clear.

In both buttonEdit_Click and buttonDelete_Click, `(Button)sender as Button` already does a hard cast first. That cast throws if sender is not a Button, so the trailing `as Button` can only return null when sender is itself null and adds nothing. A reader could take it for a soft conversion with a fallback, and none exists. I'm reducing it to `(Button)sender`. Behaviour stays the same: same exception on a wrong type, same reference otherwise.

I'm not switching to `sender as Button` alone. The next line reads botao.Parent without a null check, so a bad sender would then fail later with a less direct error. The same pattern sits in the comanda view's edit and delete handlers, and I'm fixing it there too, together with some local renames elsewhere.

The rest of each handler stays as it is, including `botao.Parent as Grid` and the DataContext cast to OperadorModel. No test is needed beyond checking that edit and delete from a row still open and act on the right operator.